Across the BuildDataImporter tests, each test that needs a module configuration pool repeats the same setup. It grabs the shared ModuleConfigurationPool.Instance, resets it by hand, and reads configurations back through ModuleConfigurationTools.GetModuleConfiguration with a fresh ModuleManager. The boilerplate is duplicated in several files, and a missed reset would leak state between tests. Setup and lookup should be written once and read the same way in every test.

Right now the baud-rate theory for the simulation frame takes ModuleConfigurationPool.Instance and calls Reset() itself. It runs the VPU settings workflow, then reads IDsSimFrame at "/torneTec_VEOS/DsSimFrame" through ModuleConfigurationTools with a new ModuleManager. Other test classes do the same, and one keeps private PoolWithOs and Load helpers. Another, ConfigureTasks, builds its own Os pool and does not call InitializeOperatingSystemConfiguration. So the same idea is written in slightly different ways. I want one place to own "give me a reset pool", "give me a pool with an Os" and "load this module by path", and the existing TestHost class is the natural home.

I could promote the private helpers of one test class to protected and inherit from it, but the tests live in unrelated classes, so static members on TestHost fit better. In this file the test becomes TestHost.EmptyPool() plus TestHost.Load<IDsSimFrame>. Once nothing here names ModuleManager directly, the torneTec.CmnEcuConfigBaseServices using can go. Behaviour must stay the same: the pool is still the singleton and still reset first. Each InlineData case should still assert both the mapped EnumDsSimFramePilSerialBaudRate and the port id 3.